The framework registration test for job 16 loads the mod framework into the shared test host and registers the plug-in by hand. After that the framework stays loaded for every later test in the run, so the tests that expect it to be absent depend on run order. It also switches the language and has to switch it back. The test should check registration the way it happens at real startup, with the framework present from the beginning, and leave the shared host untouched.

Today FrameworkRegistersOnce first checks that GK2.Framework is not among the loaded assemblies and that the boot log has no registration line. Then, in the shared `_f.Host`, it sets `lang ru`, calls `LoadMod("framework")`, calls `Framework.TryRegister(_f.Host.Plugin)` twice, and reads `FrameworkApi.Mods` and `FrameworkApi.Describe()`. That reading goes through a `NoInlining` helper so the framework assembly is not pulled in when the test method is compiled. The problem is that once it is loaded, the assembly and its registration stay in the app domain. Every later test sees a different world, and the "not loaded" assertions at the top of this test only hold if it runs first. The manual `TryRegister` calls also only stand in for the real start path.

I'll move the framework part into a fresh process. I'll use `HostFixture.RunProcess` with a new root, the script "lang ru\npeer framework\n" and "framework" as the extra argument, so the framework is probably present before the plug-in starts. The shared host then never touches it. Running in its own process also means I no longer need `lang en` to restore the language, the `Registered` helper, or the `System.Runtime.CompilerServices` and `GK2.Framework` usings. The first two assertions stay as they are, and they now stay true for the rest of the run.

The test should pin down two things from the process log. First, "Registered in GK2 Mod Framework" appears on exactly one line. Second, the settings listing shows the Russian section title "[Перенос]" with "  Move key = LeftControl" on the next line. I still need to confirm that this is the exact text the framework writes in this mode.